When the earlier-style command line is given an invalid JPEG quality value (for example "/jq x"), the console reports the wrong error text, the one meant for the "v" parameter. Users should instead be told that the value for "jq" must be between 0 and 100, so they can fix their input.

In the console's argument handling, the branch that rejects a bad value raises a Status event with a ProgressEventArgs of -2 and sets isError. That branch currently passes strOnlyVValues, the message about permitted "v" values. My reading is that this branch handles the jpeg quality parameter, so the text is probably a copy-paste slip. The fix is to pass the existing strJpegQuality string instead. That resource already exists, so I only change which string is referenced, not the control flow or the error code.

The tests already have InlineData cases for the earlier syntax, such as the "is" range check, so I add one more case for that syntax: "/i a.jpg /e o.pdf /jq x" must produce exactly the quality message, "The value for parameter \"jq\" must between 0 and 100." That pins the string to this parameter. A non-numeric "x" should take the same error path as an out-of-range number, but that is worth confirming.